Checking whether a Relation is hostile or friendly means calling the static helpers with the relation passed in, which reads awkwardly at call sites. I want to write the check directly on a Relation value, like relation.IsRelationHostile(), so the targeting code reads naturally, while existing static calls keep working.

Today IsRelationHostile and IsRelationFriendly are plain static methods taking a Relation argument. The doc comments say Opponent and OpponentAlly count as hostile, Owner and Ally count as friendly, and a relation can be neither. The logic is fine. Only the calling style is clumsy. Marking the parameter with `this` turns both into extension methods. Existing calls like IsRelationHostile(x) still compile, so nothing has to migrate. The enclosing class probably needs to be a non-nested static class for extension methods to be allowed, so I should confirm that.

Other targeting code is being touched alongside this, and the extension form suits those checks. That includes comparisons against Relation.Invalid and the Independent cascade type. The method names stay as they are, because renaming them would break callers. A test should check that calling each method as an extension on every Relation value gives the same result as the static form.